The comments above several tests in FormatTests describe past bugs: views applying nothing before their arrays were allocated, minor ticks stored under an unread name, paper size and scroll bars, a map collapsing on resize. Once those bugs are fixed, the comments read as history. Each comment should state the behaviour its test protects, so readers see the current contract.

Four test comments in FormatTests describe the defects that led to the tests rather than what the tests check. The one on EveryViewTakesTheFormatting says the views' formatting methods applied nothing before their arrays were allocated. The one on MinorTicksStayAsChosenThroughLaterFormatting says the minor tick choice was kept under a name the formatting code does not read. The one on PaperSizeSizesTheChartWithScrollBarsThatMoveIt says the size went under names the resizing code ignores and the scroll bars lay behind the chart. The one on ResizingTheWindowKeepsTheChartFillingIt says the map used to collapse and move aside. After the fixes these are stale, and a reader can take them as current behaviour.

I'll rewrite each as a present-tense statement of the guarantee. Each view applies the formatting, reading its own border type and colour. The minor tick choice holds through the next formatting step. Paper size sizes the chart, and the scroll bars in front of it move it. A map that fills its window keeps filling it on resize. Test names and bodies stay as they are, so nothing new needs pinning down. The other comments in the file may need the same check.